On systems whose line ending is not a carriage return plus line feed, the z coordinate of imported star systems comes out wrong, probably as 0, while x and y are read correctly. Every import path in the Paralell module that reads system coordinates behaves this way, not just one. Systems with a bad z are placed in the wrong spot, which breaks distance and route calculations. z should be read as reliably as x and y, on any operating system the tool runs on, whatever line ending the JSON text uses.

Each import routine here deserializes a system record with JsonConvert.DeserializeObject and then reads values out of a.ToString, the indented text Json.NET writes back, with GetSystem and a key such as "x""" or "z""". z is the last member of its coords object. The text GetSystem returns for it can therefore carry the line break and the two-space-indented closing brace that follow it. The code removes that tail with Replace, matching vbCrLf & "  }", and then passes the result to TryCDec with 0D as the fallback.

That fixed vbCrLf is the problem. The line break Json.NET puts in indented output is probably Environment.NewLine, not a hard-coded CRLF. On Windows the two are the same, so the tail is removed. Where the newline is a bare line feed, the Replace finds nothing, the newline, spaces and brace stay attached to the number, and TryCDec probably fails and falls back to 0. x and y are unaffected because they are not last and have nothing to strip. That matches the symptom: z is wrong and the other coordinates are fine.

The simplest correct fix is to match whatever line ending the writer actually used. Since ToString runs in the same process, Environment.NewLine & "  }" is that sequence. I also considered stripping any trailing whitespace and brace, or reading coords.z through the JSON object instead of scanning text. Those would be more robust, but they would change how this module reads every field. Every sibling routine uses the same GetSystem-plus-Replace pattern, so I keep the pattern and change only the newline constant. The comments already describe the tail as "the line break" and not as CRLF specifically, so they stay accurate.

On edge cases, where z is not followed by the closing brace the Replace was already a no-op and still is. On Windows nothing changes, because Environment.NewLine is CRLF there. The match still depends on exactly two spaces of indentation before the brace. If a record ever puts coords at a different nesting depth, the strip would miss in the same way it would today, and I am not changing that.

This file has three near-identical routines, each with the same one-line declaration of sysName, id64, x, y and z. All three need the same substitution. The same pattern also appears in the other Paralell partial files, under different variable names: z, SZ, SysZ and sZ, some wrapped in CSng or Convert.ToSingle. Those get the identical change so no import path keeps the CRLF assumption. After that I still need to search the project for any remaining vbCrLf & "  }" uses, and for other places that assume CRLF when parsing ToString output.

A test should deserialize a small system record whose coords end with z, for example with a known non-zero z. It should run that record through the same extraction and assert that z equals the expected value and that x and y are unchanged. It matters most on a platform where Environment.NewLine is a line feed, because that is where the old code failed. It is also worth checking that a record where z is not last still parses, so the Replace stays harmless when there is no tail to remove.